When the AutoCAD script is generated for a scheme that contains a damper, the damper block can end up missing its insertion point (FinVertex). When that happens, the script still sets the layer and the attributes on the drawing's last object. That object is whatever was drawn before the damper, usually the segment line, so it gets changed by mistake. The damper's layer and attributes should be applied only when the block is actually inserted. There should also be a test that keeps this behaviour from coming back.

The damper output currently writes three top-level LISP forms. The first is an if on FinVertex, with the block insert in the then-branch and the layer change in the else-branch. The second and third are a bare setq/entmod pair on (entlast) with no condition at all. So when FinVertex is nil, the else-branch puts the airway layer on whatever (entlast) happens to be, and the attribute form then modifies that same object. The fix is to wrap the insert and the layer in a progn, both under the if with no else, and to put the setq/entmod pair under its own if FinVertex with a progn. I am keeping two separate ifs rather than merging everything into one form because edata() is formatted into its own string. Keeping the two pieces apart matches how the writer builds them today. While I am in this code I also want the silent catch blocks around these writers to report the error through RaiseStatusMessageOccur, giving the segment number, so script failures stop vanishing.

The test should build the two-branch scheme, insert a damper with mnInsKD, and generate the scr/lsp. It then cuts out the damper's section of the lsp, starting at the ";Written by Shiber" comment and ending at the next ";Written by" marker. In that slice I expect exactly three top-level forms that mention (entlast): the segment line, the block together with its layer, and the block attributes. Each of them must start with "(if " and contain exactly one inner form after the if, which means no else-branch exists.

Parsing with regexes gets fragile once forms are nested, so I'll write a small top-level form splitter that tracks paren depth. It has to skip comments that run from ; to the end of the line, and it has to skip string literals while honouring backslash escapes. Otherwise parentheses inside quoted block names or comments would throw off the depth count.